In the annotation form's grid, the cell-edit handler reads amounts and writes them back with its own helpers, while saving, printing and the other annotation screens read the same kind of text through a shared amount parser. Because of this, one grid can read a value typed with a given separator or grouping one way while it is being edited and another way when it is saved. The cell-edit handler should read amounts and format them back exactly as the rest of the annotation code does, for every annotation type, so what the user sees matches what is stored.

The handler I'm touching runs after a cell in FlexAnnote is edited, and it branches on cmbTipoAnnotazione.SelectedIndex. For type 0 it reads column 1, rounds it to two places and writes it back. For the quantity-times-price branch it reads column 1 as Quanti and column 3 as Prezzo, writes the rounded product into column 4, writes the rounded price back into column 3, and re-reads column 1 and writes it back. The cost-plus-price branch does the same with Costo + Prezzo. Every read goes through AppHelpers.Sostituisci followed by CDec, and every write goes through AppHelpers.FT.

The trouble is that nothing else in the annotation code reads amounts this way. The save routine for this form reads columns 1, 3 and 4 of the same grid through AmountTools.AppHelpers.ParseAmount. The print path uses AppHelpers.NV, and the fixed-asset annotation code also uses ParseAmount. All of those are moving to one parser, Formatting.AmountFormatter.ParseAmount. If the edit handler stays on Sostituisci, the text it normalizes and writes back may not match how the save path reads it. What Sostituisci does exactly is unclear from its name; probably it swaps decimal separators before CDec. I would rather not have two ways of deciding what an amount means for the same cell.

So I'll route every read in this handler through Formatting.AmountFormatter.ParseAmount, and every write through AppHelpers.FormatNumber in place of FT. FormatNumber is also the helper the CompanyInfo grid is switching to when it reformats edited cells, so edited amounts across forms end up rendered the same way. I'll keep the CDec wrappers. They cost nothing if ParseAmount already returns Decimal, and they keep the variable types explicit. Another option the code hints at is a local parse-and-format helper inside this form, but that would just add a third convention. Fixing Sostituisci in place would also change every other caller of it, which I don't want to audit now.

The rounding behaviour should stay exactly as it is. Math.Round is still called with two decimals and its default midpoint-to-even mode, so 1.125 still shows as 1.12, as the comment says. The totals are still computed from the unrounded Prezzo before column 3 is rounded, so quantity 3 at 1.004 still gives 3.01 while the price cell shows 1.00. I'm only replacing the parse and format calls, not the arithmetic or the order of steps.

I need to check edge cases in ParseAmount itself. The reads guarded by Trim(...) <> "" never pass it an empty string. But the final re-read of column 1 in both the quantity and cost branches is unguarded, so I should confirm what ParseAmount does with blank or non-numeric text before relying on it there. I also need to check thousands separators, a leading minus sign, and values FormatNumber has already formatted, since this handler re-parses its own output on the next edit.

Tests should pin down round-tripping. Formatting a parsed value and parsing it again should give the same decimal, including negatives and values with grouping. Type 0 should round 1.125 to 1.12. The quantity branch should show 3.01 for 3 × 1.004 with the price shown as 1.00. The cost branch should add the unrounded price to the cost. And a grid value saved right after editing should equal what the handler displayed.